Saving a data tree to XML does not handle two cases properly. Graphics values can be read back from XML but are never written: the writer falls through to its default branch for them, so they cannot survive a save/load round trip. Separately, the type-name table maps "ListDBool" to the bool list type, which looks like a typo, so the name "ListBool" probably does not resolve. Both should round-trip correctly.

The writer picks a serializer by switching on DataValueType masked with PrimitiveMask. It has cases for the primitives, Version and the others, but none for Graphics. The existing comment already admits it: graphics have a reader case and no writer case, so they land in default. The fix is a Graphics case that casts to DataValueGraphicsBase and calls a DataValueGraphicsXml.ToXml, mirroring how Version delegates to DataValueVersionXml. That helper's writer side still needs a look to confirm it matches what the reader expects. Once the case exists, the comment should drop the line about graphics.

The name table has "ListDBool" for ListBool, while every sibling entry is named after its enum member ("ListByte", "ListInt32" and so on). It is probably a typo. I will rename the key to "ListBool" so that lookups by that name resolve. Files already written with the old key would then stop resolving. I should check whether anything ever wrote "ListDBool" before deciding whether to keep it as an alias. Tests should write a tree with graphics values and a bool list, read it back, and assert both the type and the values are equal.